Closing the task scheduler can fail. The scheduler awaits its live collection of running tasks outside the lock, so that collection can change while it is being read. Tasks scheduled after close are also disposed even though they were never started, and that throws. Close should wait for exactly the tasks that were running when it was called, and late schedule calls should quietly do nothing.

Right now Close sets _running to false and clears _scheduledTasks under _taskLock. It then passes _runningTasks straight to Task.WhenAll after the lock is released. Task.WhenAll enumerates that collection, and other code that probably removes finished tasks from it under the same lock can change it at the same moment. That can lead to a collection-modified exception or a wrong set of tasks. I will copy the collection to an array inside the lock and await the copy, so Close waits on a fixed list of the tasks running at that point.

In ScheduleTask, when the scheduler is no longer running, the code calls task.Dispose(). Disposing a task that is not completed throws, and a task handed to us here is usually unstarted. I will only dispose it when IsCompleted is true and otherwise just return Task.CompletedTask. The doc comment needs to say "not started" instead of "disposed". Tests should cover scheduling an unstarted task after Close, which must not throw, and calling Close while tasks are finishing and leaving the collection.